When a target activity is chosen, the delay simulation still follows the project finish. Only the late dates move to the target's finish. The simulation should instead track the chosen activity's own finish, so that its slip per period is reported rather than the project's. With no target, it should keep following the project finish.

Today, SimulationParameters holds only gpc (where the late dates end) and gpd (the near-critical float). Period simulation always uses ProjectFinishOf.Instance as the target finish. The not-simulated path also takes forwardPass.projectFinish. So picking a target activity changes the late dates but never the delays the simulation reports. I'll add an optional target activity to the parameters and include it in GetHashCode, so parameters with different targets stay distinct. A helper will return either a function that reads the activity's entry in actRemEarlyFinishes or the project-finish function. Both the simulate and notSimulated paths will use that helper. Reusing gpc would not work: it is a date, not an activity. analysisParameters will pass the activity id, or ValueNone for the project finish, and defaultParameters will use ValueNone.

Because the constructor changes, every caller has to change too, including this test that builds parameters directly. It passes ValueNone, so it keeps following the project finish, which is the behaviour it was written against. A targeted test should pin initialTargetFinish and the per-period targetFinishDelta sums for a target activity, and compare them with the project-finish run.